In the Monster script, the loops that ramp the lighter's light range up or down toward 2.75 wrap that literal in redundant parentheses, while the matching `if` checks nearby write it bare. The inconsistency makes the coroutines harder to scan. The comparisons should read the same way everywhere, with behaviour and timing left exactly as they are.

Several coroutines in Monster step `lighter.GetComponent<Light>().range` toward 2.75 in increments of 0.5 every 0.025 seconds. Two loops step it down while the range is greater than 2.75, and two step it up while it is less. In four of these `while` conditions the literal is written as `(2.75f)`. The guarding `if` statements just above, in the later block that checks `Death.already`, compare against a bare `2.75f`. The parentheses do nothing, so this is only a readability cleanup. The goal is that the `if` guard and the `while` it protects look identical, which makes it obvious they test the same threshold.

I considered pulling 2.75f into a named constant, since it repeats so often. That would add a new member, though, and the other ramps in the file still need a look to decide which ones should share it. For now I'm limiting this to dropping the parentheses. Each operator stays as it is, `>` for the ramp down and `<` for the ramp up, with no switch to `>=` or `<=`. The step sizes and wait times are untouched, so the overshoot past 2.75 and the frame timing are identical. No other file changes. There is no real test to write, because compiling and checking that the lighter still dims and restores as before is enough.